The start-up and sign-in flow (jobs 1-9) has almost no test coverage. The only test signs in as a guest and checks that a user id exists. Nothing checks the loading bar, the offline wait, the update prompt, remote config, the user-agreement gate, the saved login on relaunch, phone login, QQ/WeChat login, the agreement and privacy pages, or what appears after login. The response and JSON parsers underneath all of this are untested too. Each of these steps should be checked the way a player sees it, so that regressions on the first screens are caught.

The start tests today hold a single fact. It calls `Game.SignInGuest()`, then asserts that a main screen came back and that `UserInfoModel.Instance.UserId` matches `PlayerDataManager.UserId`. That confirms the happy path exists, but every branch before it goes unchecked. That includes the offline wait, the version answers, remote config, the agreement toggle, phone codes and SDK logins. A break in any of them would pass silently. I want one or more tests per job, each driven through the UI the way a player would: launch, tap named objects, and wait on visible state instead of calling game methods directly.

Many tests share a launch-to-login step, so I factor that out as `LaunchToLogin`. It takes an optional server so tests with custom version or config answers can reuse it. Most waits stay condition-based through `Game.WaitUntil` rather than fixed sleeps. The main-screen check needs `MainUI` present and also `StartUI(Clone)` gone, because the form can exist before the start screen is torn down.

For job 1, I check that the slider starts at 0, reaches 100, and is removed once `_objLogin` appears. I also check that the fish table is loaded and that the default update answer does not open `UpdateUI`. The offline branch flips `Application.internetReachability`, expects the loader and the exact network tip, and waits a few seconds to show that login does not appear. It then restores the network and expects the login buttons. The update prompt is a theory over `force`. The cancel label and the quit request both depend on it, and only the non-forced path goes on to login. This relies on the test server accepting version and force arguments and on `Application.QuitRequested` being observable. If the harness does not offer those yet, they probably need adding, along with a config directory override and a request log on the server.

Remote config is tested by serving a fish table with a renamed first entry and checking that `AssetManager` returns the new name with `StartUI.ConfigCount` at 0. The count needs its own edge-case test. A null or empty download must not decrement the count, and only real content does, and that content replaces the table. Calling `DownloadConfig` directly on the live `StartUI` is the simplest way to feed those inputs.

The guest test first taps the toggle off, expects the agreement tip, and confirms no main screen appears. It then signs in, relaunches with `keepData`, and records whether the login buttons ever showed. Showing them would mean the saved login was not used. Phone login checks that a ten-digit number is rejected. After a valid number, the counter reads 120s, then 119s a second later. A tap during the cooldown must not send a second SMS request, which the server log shows as exactly one `/api/sms/index`. The wait is 125 seconds because each step ends on a frame, so the count runs slightly over 120. A wrong code must not log in, and the right code is read from the logged salt. QQ and WeChat share a theory that sets the SDK nickname through an environment variable. Job 8 checks that the two pages are mutually exclusive, and job 9 checks the diamonds text, the notice, the disciples data, and closing the notice.

Finally, I pin `NetworkUtils.ValidateResponse` on a numeric and a string 200, an error carrying a message that should become the tip, an error without a message, and a bare array. The `TryGet*` helpers get cases for numbers, numeric strings, "false" strings, and missing keys with defaults. These record what the parsers do today, so later changes to them show up.